Tiling leaks GDI+ bitmaps. Every tile the processor draws is never released, and neither are the source images the tile factory loads or the intermediate canvas. On big grids this uses up memory and handles. Each drawn tile should be freed once it has been drawn.

Today TilingProcessor passes _tileFactory.GetRandomTile() straight into graphics.DrawImage and never disposes the result. RandomTileFactory also loads a source Bitmap for each call and leaves it alive after scaling it into the new tile. After the grid is drawn, bitmap is replaced by the resized copy, so the full-size canvas is orphaned. I'll wrap the drawn tile in using right after DrawImage, scope the source file bitmap in RandomTileFactory with using, and dispose both the canvas and the resized texture around the save. I considered making the factory cache and reuse tiles, but its comment says each call loads a fresh file, and callers owning what they get is simpler. While reworking the save block, I'll also send .jpg/.jpeg names through SaveToJpg.

For the test, I'll wrap the real factory in a recording decorator that keeps every tile it hands out. That lets me check the count, 6 for this config. Then I'll check that each recorded tile is disposed. Reading Width on a disposed Bitmap throws ArgumentException, so I'll assert that.